The offline-reward window parses its argument into a local called `data`, but that value is actually the number of offline seconds. The vague name makes the 6-hour cap and the reward formula harder to read. Rename it so it says what it holds, with no change in behaviour.

When the window opens with arguments, the code parses args[0] as a long and clamps it to 60*60*6. It then refreshes profit through TSingleton<MergeMgr>.S.CalcCurProfit(). Finally it sets m_Reward to curProfit times that value divided by 2 and shows the amount in m_TxtReward. The comments already describe the value as offline seconds, but the variable is called `data`. A reader has to lean on the comments to see that the cap is in seconds and that the formula is a per-second rate times a duration. I'm renaming it to `seconds` so the code says this on its own.

This is a pure rename inside one local scope, so nothing outside the method changes. The parse, the clamp, the CalcCurProfit call, the halving and the text formatting all stay exactly as they are. There is no new behaviour to test. The existing expectations still apply: an input above 21600 is paid as 21600, and the reward equals curProfit × seconds / 2.